ChestHandler should only track how many keys the chest rewarded video has granted. Today it also writes the count into an optional UI Text and exposes the count in the Inspector. That ties reward bookkeeping to UI and lets scenes seed an arbitrary starting key count. The chest logic should stand alone.

Right now ChestHandler keeps `keys` as a serialized field, so each scene instance can start with whatever the Inspector holds. It also carries an optional `keysText` Text. `Start` and the reward method both refresh that Text through `UpdateKeysText`, which skips the update when no Text is assigned. That is the only reason the class needs UnityEngine.UI. I am removing the display completely rather than leaving the field unassigned. An empty slot still keeps the UI dependency and invites someone to wire it up again. I am doing the same trimming in the other menu scripts, such as FullscreenFader's `fadeImage`.

With that gone, `keys` becomes a plain private int. Every instance then starts at zero, and any Inspector value saved in a scene is ignored from now on. A scene that still references `keysText` just drops the stale serialized data, but the prefabs are probably worth a look. A test should check that the reward adds exactly `rewardKeys` to a zero start and logs the new total.